The list type that the achievement dialog uses for its main achievement list has a name that also reads like the whole feature ("achievement"), so code that branches on it is hard to follow. The member should be renamed so it clearly means the list of all achievements, and every place that checks it should use the new name. How each list looks and behaves must not change.

In this panel list, e_ListType is compared with AchievementDialog.ListType.ACHIEVEMENT in three places. In Awake, it decides whether eAllReceiveButtonText gets the MSG_ACHIEVEMENT_B_GET text. It also gates the STELLA-category branch, which turns off the GridLayoutGroup and places panels by hand. The third check is in the scroll-window loop, where num is decremented to skip the leading title panel. I am renaming the enum member to All. Once the member is gone, each of these comparisons has to use the new name, and nothing else about them changes. AchievementPanelInfo needs the same update where it picks the check mark over the claim time. Any other file that refers to the old member needs it too, so I'll search the whole project.

I'm doing a straight rename and not keeping the old name as an alias, because two names for one value would bring the confusion back. One risk is serialized data. If e_ListType or m_listType is set in scenes or prefabs, it is probably stored as an integer. That means the member's numeric value has to stay the same, and I need to check the enum definition for that. A test should confirm that the all-achievements list still shows the bulk-receive text, still does the manual STELLA layout, still offsets by the title panel, and still shows check marks. It should also confirm that the other list types do none of these.